In GameManager, the local variable that holds the per-step tray duration is called `moveTime`. It is read from `m_trayTime` and used to set `TimeLimit`, so the name suggests a movement duration when it is really the tray's time limit. It should be renamed to match what it holds, with no change in behaviour.

Right now, when a new tray is set up, the code reads `m_trayTime` for the current progression step into a local called `moveTime`. If that value is negative and this is not the first step, it falls back to the previous step's `m_trayTime`. It then scales the value by the upgrade bonus and the repeat penalty and assigns the result to `m_activeTray.TimeLimit`. The value never has anything to do with movement. The name probably makes the surrounding comment and the `TimeLimit` formula harder to follow, and it could be mistaken for some animation or travel time.

I'll rename the local to `trayTime` everywhere it appears in this block: the declaration, the negative-value fallback, and the `TimeLimit` expression. That mirrors the field it comes from. The fallback condition, the formula and the example in the comment all stay as they are. Since the variable is local, nothing outside this method refers to it. No behaviour changes, so existing tests of tray time limits should pass unchanged.